PasswordManager and several sibling classes no longer compile against the IEventListener and IManageExportSymbols interfaces this project builds with. They carry explicit implementations of async message handlers and enumerable symbol properties that those interfaces do not appear to declare. The classes should build cleanly, keeping their synchronous message handling and list-filling symbol methods as the only contract.

PasswordManager explicitly implements IEventListener.ActionMessageAsync and QueryMessageAsync. Each wraps the synchronous ActionMessage or QueryMessage and returns a completed task, with QueryMessageAsync packing bCancel and strError into a LighthouseStudio.Core QueryMessageResult. The class also explicitly implements IManageExportSymbols.FriendlyItems and AllSymbolNames, which build a List<string> through GetFriendlyItems and GetAllSymbolNames. The interfaces the project now compiles against probably declare none of these members, so an explicit implementation of an undeclared member is a compile error. That type reference also ties the class to a namespace the surrounding code is moving away from.

I will delete the four explicit members and leave the public ActionMessage, QueryMessage, GetFriendlyItems, GetAllSymbolNames and the Register/Unregister pair as they are. Adding stubs to the interfaces would push the async shape back in, and that is the very dependency being dropped. The same wrappers sit in at least two other classes and have to go there too. Other files still need a look for the same pattern, and for callers that used FriendlyItems, AllSymbolNames or the async methods, since those would now fail to compile. A test should check that registered listeners still get ActionMessage and QueryMessage through the event manager, and that GetFriendlyItems fills the supplied list as before.